An Exrcode shortage-detail version whose confirmed amount has a fractional part, such as 12.5, fails to load. The amount is a real quantity, not a whole number. Such versions should load, and dblConfirmAmount should come back exactly as it was stored.

The table built for Exrcode versions types dblConfirmAmount as long, together with intConfirmUnitPrice and intConfirmValue. The comment says the stored text of these long columns must be whole-number text for the setter to accept it. So a stored value like 12.5 is rejected and the row does not load. The column's "dbl" prefix and its use as an amount suggest it was always meant to hold fractions. Giving it a long type looks like a slip from grouping it with the two int-prefixed columns.

I will change that one column to typeof(double) and update the comment so it stops listing dblConfirmAmount among the long columns. The other two stay long. Whole-number text still parses as a double, so existing data keeps working. I am not touching the untyped columns, which keep their text as-is. A test should insert an Exrcode data_detail row with dblConfirmAmount set to 12.5, load it through Get_Row_EXGShortageDetail, and assert the cell equals 12.5 as a double.